The graphics-interface wrappers are incomplete. Geometry has no way to send a polyline, poly-polyline or owner-drawn GDI object to the native geometry, and no way to push orientation, position or scale transforms. That leaves its concrete subclasses and their callers short of members they need. DrawableTraits and NonEntityTraits can only be built over a native pointer, so managed traits classes cannot derive from them. There is also no concrete traits wrapper for the native traits a drawable sets its attributes on. Geometry should offer these operations, Polyline should work against any native geometry, and both traits classes should support managed subclasses.

Right now Geometry has only its protected internal pointer constructor and no drawing members of its own. DrawableTraits has the pointer constructor and GetImpObj, which casts UnmanagedObject to OdGiDrawableTraits*. NonEntityTraits has only its pointer constructor. A managed traits class has no constructor it can chain to without a native object. Code that receives a native OdGiDrawableTraits pointer has no concrete type to wrap it in, probably because DrawableTraits itself is abstract.

For the traits classes I add protected parameterless constructors. The summary comment I am writing mentions light traits that "004" derives, and the meaning of that tag is unclear. These constructors presumably rely on a parameterless base constructor higher up the chain, and I still need to check that it exists and leaves UnmanagedObject at zero. Alongside them I add a small internal sealed subclass of DrawableTraits that just forwards pointer and autoDelete, so native traits can be wrapped directly.

On Geometry, most new members depend on what kind of geometry it is. The push transforms return a Matrix3d that only the viewport or world implementation can work out. OwnerDraw and PolyPolyline are also backend-specific. So I make OwnerDraw, PolyPolyline, PushOrientationTransform, both PushPositionTransform overloads (Point3d and Point2d offsets) and both PushScaleTransform overloads abstract. Polyline is different: OdGiGeometry::polyline is one native call for every geometry. I make it virtual with a shared body. It converts the Points collection to an array, pins it, and passes the count, the pointer, the address of the Normal and the BaseSubEntMarker to Module1.GiGeometryPolyline. It then keeps the wrapper alive and returns true. For an empty collection, the pinned pointer is null and the count is zero, so the native side has to tolerate that; it needs a check. The result is always true, whatever the native call does.

Every concrete Geometry subclass must now implement the abstract members, so they all need review, ImpViewportGeometry among them. A test should confirm that Polyline delivers the points in order with the given normal and marker, and that an empty polyline does not fault. It should also check that the traits wrapper built with autoDelete false never frees the native traits.